The branch's financial report, which lists the payments made against a class's registrations, has no test. Nothing checks that it shows each payer's last name and amount when a class is chosen. Nothing checks that a payment-date lower bound drops earlier payments, or that the Excel export contains the same people under the "نام خانوادگی" column. The accounting book test also passes its date filters in the URL query string rather than submitting them as the report form does. I want both reports covered the way a user actually drives them, so that regressions in filtering or export get caught.

The accounting book test builds documents on several dates. It then requests the book page with Document_DateFrom and Document_DateTo in the query string. It asserts there is no error block, that the 1403/02/01 line appears and that the 1403/03/01 line does not. Finally it fetches the unfiltered page and expects the later line back. The Remain/Balance/Floating theory right below still uses user.Get with a query string, and I leave that alone. The book test, though, probably does not reflect how the report is really filtered: the page's filter form most likely submits fields. A query-string request may not go through the same binding path.

So I switch the book test to user.Send. It takes the path, a second argument I pass as an empty string, and then alternating field names and values. I use the same two date fields and the same values. The unfiltered check also goes through Send with no fields, so both requests take the same route. The assertions stay exactly as they are. The point is only to exercise the filter the way the form does.

The bigger gap is the financial report at /Branch/Report/Financial. It needs a realistic chain of data. First a Pub_Customer in the user's company, with a last name made unique by appending user.UserName. Then a Pub_CustomerBranchRel tying that customer to the branch, since the report probably only considers customers linked to the current branch. Then an Edu_Class in the branch and an Edu_Registration of the student in that class. Last, a CashPaymentCredit inserted through InsertCashPaymentRegistration, carrying Payment_Registration_Ref, a price of 400000 and a Persian date of 1403/02/01 converted with GlobalFunctions.ConvertPersianDate. I build the payment through the registration-specific insert rather than a generic cash insert, because the report keys off the registration link.

For the HTML, I send Registration_Class_Ref with the class id and assert that cells contain the last name and 400000. I match the full "<td>…</td>" text so a stray occurrence elsewhere on the page does not satisfy the check. Next I repeat the request with Payment_DateFrom set to 1403/02/02, one day after the payment. The last name must then be absent, which pins the lower bound as excluding payments dated before it. I do not test the exact boundary day; that could be a later addition.

The export is a binary workbook, so I fetch /Branch/Report/Financial/Excel directly through user.Client with the class id in the query string. I open the stream with ClosedXML and search the first worksheet for the "نام خانوادگی" header. I take that header's column and compare its used cells to exactly the header followed by the one student's last name. An exact sequence is stricter than a contains check. It catches duplicate rows, missing rows, and rows leaking in from other classes. Whether the Excel action accepts query parameters the same way the page accepts posted fields still needs a look. I also need to confirm that ClosedXML is referenced by the test project.

Everything runs inside SignedIn.Run, as the neighbouring tests do, so it probably gets the same isolation. What the new test must pin down is this. Selecting a class lists its payers with their amounts. A payment-date lower bound after the payment removes it. The export mirrors the listed payers under the last-name column and adds nothing else.